The goods pages share a query-building helper and several local variables whose names are misspelled or arbitrary. The helper is spelled "SeleteParam", and the locals carry names like "OudDetail" and "_GoodsBus" in the stock statistics page, plus similar oddities in the goods manage, goods edit, goods-in and goods-out pages. These names make the code hard to read and to search. I want consistent, correctly spelled names across these pages, with no change in what any page does or shows.

In the stock statistics page, BindData builds its filter through SeleteParam. That helper creates a Goods called OudDetail, sets GoodsName from the trimmed txtGoodsName text when the box isn't empty, and returns it. BindData then asks a GoodsBus named _GoodsBus for GetDataViewList with a page size of Int32.MaxValue. It sorts the rows by KuCunShu descending and binds them. Nothing here is broken. The trouble is only the names. "Selete" is a typo for "Select", and OudDetail and _GoodsBus say nothing and don't match the model/bll convention already used elsewhere, such as in GoodsManage's SeleteParam body.

The fix is a pure rename. SeleteParam becomes SelectParam, OudDetail becomes model, and _GoodsBus becomes bll. The doc comment on Button2_Click names the helper, so it must change too, or it points at something that no longer exists. SelectParam is protected, so I'll check whether any markup or subclass refers to it by its old name. GoodsManage has its own SeleteParam with the same typo, and I'm renaming that one together with this. I'm also tidying the matching locals in GoodsEdit, GoodsIn, GoodOutEdit and ProvideManage so all of them follow one style.

I'm keeping the logic exactly as it is. That includes the empty-string check on the untrimmed text and the unused totalCount. Changing behaviour doesn't belong in a naming cleanup. To test it, the project should compile, and the stock page should list the same goods in the same order, with or without a name filter, both before and after the rename.